The confirm panel inside the message popup is visible as soon as the popup is built, before any reward has been received. It does not show or hide the way the game's other popups do, and pressing OK does not clearly hide it. In the item shop, every coin and ruby row always shows its sale and bonus badges, even when no event is running. The panel should appear only when a reward is confirmed and go away on OK. The badges should show only when the shop turns them on.

In the layout registration for "Prefabs/Popup/Popup (Message)", "Panel (ConfirmPopup)" gets a MessageConfirmPopup and a plain PopupTransition, and nothing else. Nothing hides it and no transition type is set, so it starts active and does not animate. Its description label and its Ok and Share buttons are expected to sit under a MoveSet child, which is the part the transition hides on close. In the shop layout, the coin and ruby rows are built with their "BalloonSale" and "BalloonBonus" children left active, so the badges show all the time.

I'll set the confirm panel's transition to PopupTransition.TransitionType.FrontBack and deactivate the panel during registration, so the popup's own open path has to turn it on. I'll also look up "MoveSet/Label (Desc)", "MoveSet/Button (Ok)" and "MoveSet/Button (Share)" so the layout probably touches those paths the way the confirm code expects them. Hiding the panel here, rather than in MessageConfirmPopup, keeps the prefab's starting state in one place, next to the other popups whose dialogs are hidden at registration. For the shop, I'll deactivate both badges on both rows and leave it to the shop's events to turn them on.

Because the close now runs through a transition, OK no longer hides the panel at once. Tests that count closes have to wait with RunUntil instead of checking right away. A lobby test should check that after a reward, the confirm panel's MoveSet is active in the hierarchy and its description label contains the amount. It should then check that OnClickOk makes MoveSet inactive within a few seconds.